Several interactive objects in the kitchen scene (bowl, dragon, fly, mouse, stove) work the first time they are tapped, but once a cycle has run and the object is back at rest, tapping it again does nothing, or does not fully restart it. Every object should be replayable as many times as the player likes, with the same visible result each time. The owl also feels lifeless: while it plays, its pupil should visibly roll, and its shock pieces should start swinging noticeably sooner after the tap. Players expect toys in the scene to respond on every tap.

The kitchen tests currently drive each object through one full cycle and stop at the resting state. For the bowl they check the end trace, that the spider is hidden and that the corpus angle is back to 0. For the fly, mouse and stove they check that the status is idle again and the visuals are reset. For the dragon they check that no fire items remain and the stove flames are gone after waiting. None of them taps a second time, so a component that leaves a flag, coroutine or status behind after its first run passes the suite even though it never responds again.

I don't yet know the exact cause in each component. Probably the end-of-cycle path restores the visible state but not whatever guard the tap handler checks, or a tween or coroutine reference is kept and blocks a restart. I need to look at each script. Where I can, I'll fix this by having the natural end of a cycle fully return the object to its idle state, so a second tap takes the same path as the first. Special-casing a "replay" path would let the two runs drift apart. Reloading or re-instantiating the object would hide the bug instead of fixing it.

The tests should pin down observable behaviour, not internals. For the bowl, a second tap should give status play with the spider shown. For the dragon, the fire animation should have been started twice. For the fly, the fly_play clip should have been played twice. For the mouse, mouse_lightOn should have been played twice. For the stove, the status should be play again. Counting trace lines rather than checking for one line makes sure the second tap really starts something and isn't just the first run still on record. One edge case is the dragon: its fire items are spawned and cleaned up, so the second run must not stack on leftovers. The existing empty check before the wait already covers that.

The owl is a separate complaint. The pupil is already a dynamic Rigidbody2D during play, but that alone doesn't mean it moves. I want its x position to span more than 0.05 over 1.2 seconds of tracking. The combined absolute angle of owl_shockL and owl_shockR already has to exceed 5 at some point. I'll shorten that window from 1.5 to 0.9 seconds so a slow start fails. The corpus sway check stays as it is. Making the pupil roll probably means giving it an impulse or setting gravity and constraints at the start of play. The shock change probably means a stronger or earlier kick, and I'll need to check those values in the owl script.

The production scripts are the real change. The tests only state the expected behaviour, and they should stay tied to trace lines and status values that the components already expose.